The field catalog's accessors carry meaningless names: smethod_30, smethod_47, smethod_81, method_7, string_0, string_1 and similar. FormShapeUnion's merge code reads subcatchment and conduit field definitions through these names, so it is hard to tell which field list or name a line uses. Examples are the LID count at index 23, the area fields, and the inlet/outlet keys at 11–13. The same holds in the import, table and SWMM writer code. We want these call sites to read by meaning, with behaviour left as it is, so the merge logic can be reviewed and maintained.

FormShapeUnion leans on FieldCatalog in several places. When it merges subcatchments, it takes the field at catalog index 23 out of aggregation, because ApplyLidResults later sets that field to the merged LID count. ApplyLidResults also pulls the area field at 15 and the track field at 24. GetPercentFields builds a case-insensitive dictionary from the short names at 9, 10, 17 and 15. For link unions, the keys at indices 11, 12 and 13 of the conduit list act as inlet, outlet and combined keys. AggregateFieldValues and the tree-list fill code also get a dictionary from smethod_81(layer). Every one of these reads goes through names like smethod_30()[23].method_7() or .string_1, and the names say nothing about what they return.

So the trouble is readability, not behaviour. A reviewer of the merge code has to jump into FieldCatalog to learn that smethod_30 gives the subcatchment field definitions and smethod_47 the conduit ones. They must also learn that method_7 yields the name the field has on the layer, string_1 is the short name, and smethod_81 returns the layer's read-only fields. I plan to rename these members by what they do: GetSubcatchmentFields, ConduitFields, GetReadOnlyFields, GetLayerFieldName and ShortName. Related ones get the same treatment, such as CaptionText for string_0, Suffixes for string_5 and InfiltrationModelField for gclass38_1. Then each call site reads as what it means.

I want to do this as a straight rename of the members themselves, not as wrappers or named constants added on top of the old members. A wrapper would leave two names for one thing, and the old name would keep creeping back in. Named constants for the magic indices (23, 15, 11–13) would also help, but that is a separate step. I'm keeping the indices as they stand, so each call site still points at exactly the same catalog slot, and the existing comments about index 23 stay valid.

Since the members are renamed, every caller across the project must change in the same step or the build breaks. That includes LayerImportItem (GetLayerFieldNames, GetFieldUnits, GetJunctionFields, GetRimElevationDefinition), GISTable (SetColumnCaptions, GetNodeInflowFields, and the Options accessor that becomes GetInfiltrationModelIndex) and SwmmFieldWriter. There are probably more files I still need to check. The compiler will catch any I miss. Reflection or serialization by member name would not be caught, and I should grep for string uses of the old names before I finish. While I'm in those files, I'll also rename some local variables where they are vague, like text and dictionary in LayerImportItem.

One edge case is reference equality. GISTable compares a definitions array against FieldCatalog.GetNodeInflowFields() and ConduitFields() with ==. That comparison only works if these accessors return the same cached array on each call. The rename doesn't change that, but I should check that nothing I touch turns them into methods that build a fresh array each time. The order of calls in the merge also stays fixed. CopyShapeAttributes runs before AggregateFieldValues, and the read-only field dictionary is still fetched at the same point.

Nothing at runtime should change, so tests should pin down that outcome. A subcatchment merge should still leave the index-23 field out of aggregation and end with the merged LID count. Percent fields should still be weighted. A conduit union should still fill the inlet, outlet and combined keys from the same catalog slots. Comparing field values from merges before and after the rename on a sample project would confirm this. A clean build across the solution confirms that all callers were updated.